When a Device_TCP3500_1024G is built with a view object passed in, that view is ignored. A fresh view is made instead, and the device-specific view reference is left unset. As a result, methods that depend on that reference need the other constructor. The device should use the view it is given, and create one only when none is supplied.

Right now the constructor that takes a ucDevice_TCP3500_1024G and a device address does a few things. It stores the address and calls DeviceInitialize. It then assigns a brand-new ucDevice_TCP3500_1024G to ucDevice and throws away the ucDev argument. ucDeviceTCP is never set, and the doc comment openly says so: callers who need anything touching ucDeviceTCP have to use the other constructor. That is a trap, because the parameter suggests it will be used.

I'll assign ucDeviceTCP from ucDev, falling back to a new view when the argument is null. I'll point ucDevice at that same instance so the two references never diverge. Keeping the null fallback preserves today's behavior for callers that pass nothing. The doc comment has to be rewritten to match. A test should check two cases. First, passing a view makes both ucDevice and ucDeviceTCP reference that exact instance. Second, passing null still yields one non-null view shared by both.